The shared helpers that hold the GWA number formats (ni, niDOT, niCOMMA) are moving to the ggBasic class. The GSA area reader still refers to them through valleBex, so it breaks or stays tied to the old home. It should read area records through ggBasic, with no change in how numbers are parsed. That keeps one home for the formats across the model.

GsaArea's parser works out which layout a record has from field 4. If field 4 parses as a number under the current format, the short layout without a colour applies. Otherwise field 3 is a colour and every later field shifts up by one. Thickness and offset, and level in the colour layout, are parsed with valleBex.ni, which comes in through a using static on valleBex. The formats now live in ggBasic as niDOT, niCOMMA and the switchable ni, which callers set for a job. So the import and every qualified valleBex.ni need to point there.

I could keep a forwarding shim in valleBex, but that leaves two names for one thing. Retargeting the references is cleaner. The same rename is going through TextParsing and FreeformProfileProperties, and other users of valleBex probably still need a look. Behaviour has to stay identical. The layout check relies on TryParse with NumberStyles.Any and the active ni, so a comma-decimal job must still take the short-layout branch when field 4 is a number. A test should parse both record layouts, under the dot format and under the comma format, and check thickness, level, group, node list and offset.